Resetting the drop-down button display style restores the stored value but leaves the editors thinking the old style applies. As a result, the drop-down button can stay hidden or shown wrongly until something else syncs it. After a reset, the button's visibility should match the default style immediately.

The reset method writes `dropdownButtonDisplayStyle` directly to `defaultDropDownButtonDisplayStyle`. The comment says this sends no property-change notice. It then dirties the child elements of `ControlUIElement`. Because the setter is bypassed, the internal and external editors probably keep whatever `IncludeDropDownButton` value they were last given. If the style had been `Never`, the editor still excludes the button after the reset, and re-rendering alone does not bring it back. The setter probably pushes this flag to the editors, but that still needs a look.

I'll mirror that push inside the reset rather than call the setter, so the no-notification behaviour stays intact. For each editor guarded by `HasInternalEditor` and `HasExternalEditor`, I cast to `EditorWithTextAndDropDownBase` and set `IncludeDropDownButton` to whether the default differs from `ButtonDisplayStyle.Never`. This happens before dirtying the elements, so the redraw sees the new state. A test should set the style to `Never`, reset it, and check that both editors include the button again.